The device-model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace, including DatasetParameterContainer, do not compile. Their imports of the external CoDIA framework namespaces resolve to the wrong place, so framework types such as DataObjectContainerBase cannot be found. The imports need to point unambiguously at the external CoDIA framework so the generated containers build again without changing their behaviour.

The using directives sit inside the namespace block, so C# resolves a leading identifier like CoDIA from the enclosing namespaces outward. Because our own namespace contains a segment called CoDIA, ZenbeFen.Components.CoDIA is found first, and CoDIA.Extension.Frameworks... is looked up under it rather than in the external framework. That sub-namespace probably does not exist, so every import fails and the base type and attributes go unresolved. I'll prefix each framework import with the global:: alias so lookup starts from the root. I considered moving the usings above the namespace declaration, but global:: is smaller and keeps the file's layout unchanged. Renaming our namespace would ripple through everything that references it.

The same qualification is needed in the other container files, including those that import CoDIA.Extension.EDDDataTypes, CoDIA.Infrastructure.CodeTrace and CoDIA.BasicDataTypes. Imports like System.Xml.Serialization are unaffected. In those files I'm also dropping the never-assigned static field _String_Parameters_LocalUserLevel. Of all the files being touched, only DatasetParameterContainer needs no field removal. The check is that the whole project compiles and DataObjectContainerBase binds to the framework type.